The apt lock probe carries needless noise. It copies DefaultAptLockPaths into a local array only to loop over it, and it sets the locked flag through a redundant ternary. Tidy it so the intent reads directly, with exactly the same behaviour, alongside similar redundant-cast cleanups elsewhere.

Right now the probe method assigns DefaultAptLockPaths to a local `paths` array and then iterates that local. The local is never used anywhere else in the method, so it only adds a name to track. It then computes `locked` with `lockedPaths.Count > 0 ? true : false`, which is just the comparison itself dressed in a conditional. Neither affects results. TryProbeLock still runs per path, the switch still sorts into lockedPaths and inaccessiblePaths, and AptLockStatus is built the same way.

I'll loop over DefaultAptLockPaths directly and assign the bare comparison. Iterating the member instead of a local copy is equivalent because the loop runs once and the reference is read once either way. I'm leaving the `result` variable and the switch alone, since that's beyond this tidy-up. The same pass drops redundant casts in the hypervisor bit check and the size formatting, with semantics unchanged. Existing tests on the locked and unlocked outcomes and the path lists should keep passing as they are.